The instrumentation and processor code carries misspelled and misleading identifiers. Examples are `CheckIfAssemblyIsOptimize`, a PascalCase local `BreakpointContextAlreadyExist`, `fileds`, a collection size held in a variable named `depth`, and a parameter named `var`. These make the code harder to read and review. Rename them to correct, conventional names across the affected files, with no change in behaviour.

In the breakpoint-application loop, the code calls `AssemblyWrapper.Instance().CheckIfAssemblyIsOptimize` on the assembly. It then tracks whether a matching `BreakpointContext` already exists using a local named `BreakpointContextAlreadyExist`. That flag is set when an existing context for the same method is found. It is read twice: once to decide whether to construct a new `BreakpointContext`, and once to decide whether to add the context to `allBreakpointContexts` after it is applied. The local is PascalCase, which reads like a type or property, and its grammar is off. I am renaming it to `breakpointContextAlreadyExists` and updating all three uses, so the create-or-merge logic stays exactly as it is.

The method rename to `CheckIfAssemblyIsOptimized` has to happen in `AssemblyWrapper` and at this call site together. Because the method is public, any other callers probably need updating too, so I'll search the project for it. The same cleanup covers related spots: `fileNamesToSortedObject` becomes `GroupByFileName`, `subbed` becomes `fileNames`, and in the object dumper `depth` becomes `size` because it bounds the element count, not recursion depth. The redundant `allFileds` alias can go. This is purely a rename, so no new tests are needed. The build compiling cleanly and the existing breakpoint and dump tests passing unchanged is what confirms it.